The UDP `send` method in ARMS always reports failure. It returns -1 even when the datagram goes out, so callers cannot tell a real send from an error. It should return the number of bytes sent on success. Separately, the TCP connection check leaves its client open when the connection attempt throws.

Right now `send` declares `s` inside the try block, checks `s <= 0` to return 0, and the catch returns -1. But the method then falls through to a final `return -1`, so a successful `udpClient.Send` looks exactly like an exception. I'll hoist `s` above the try so it is still in scope afterward, and return it at the end. That keeps the existing contract: 0 for a non-positive send count, -1 for an exception, and the byte count otherwise. I'm not restructuring the method into a single return inside the try, because the small move is enough. Callers that relied on -1 probably need a look.

In the TCP helper, the catch returns false without closing `tcpc`, which leaks the socket on a failed connect. I'll close it there before returning. The test should assert that sending "PING" to a local listener returns 4, the ASCII length of the payload.